The Form 138 challan report shows the wrong balance for a challan whose deduction row carries cess. A challan prepared for all records should show nothing left after covering the salary row, but the balance counts only the challan's tax part and ignores its surcharge and cess. The report should show the whole deposit as used.

Today the report computes BalanceAmount as C.TDS minus the utilized amount. The utilized figure comes from each row's TotalTDS, which holds tax, surcharge and cess together. When the form splits a typed total into tax and cess, the challan's TDS column holds only the tax part. The balance then probably goes negative by about the cess. The existing test never exposed this because the SalaryReturns.Form138 helper wrote the tax straight into cells (1,3) and (2,3), skipping the split. I am changing the helper to fire the form's sprEntry_EditChange, so the row is entered the way a user would enter it. I am also changing every BalanceAmount query in frmChallanReport to add COALESCE'd Surcharge and EduCess to C.TDS. The Form 143 TCS block needs a look as well.

The test should keep its existing checks: the challan is listed, the report has one row with that id, and utilized shows 5000. It should add the balance in column 13. The challan rounds its tax and its cess up to the rupee each, so an exact zero is too strict. Allowing a balance between -1 and 1 covers that rounding while still catching a missing cess.